Several visibility checks in the element-type code in AtenaStudio.Preprocessor.Data.ElementTypes compute a boolean into a one-use local variable and then return it on the next line. This adds noise to methods that are otherwise simple predicates and makes the file harder to scan. The request is to tidy these branches so each returns its condition directly, with no change in behaviour.

In the else branches of these predicate methods, the code assigns a condition to a local and returns it immediately. The locals are isCalculator, isMaxBondStrength, isSlipUnloadCoefficient, isWobbleCoefficient and isDeviatorRadius, and each is read only once. The first just copies shellReinfLayer.IsCalculator. The others compare element.ReBondType against REBondType values. The max-bond-strength check accepts Bond or CyclicBond. The slip-unload check accepts CyclicBond only. The wobble check needs UnbondedTendon, and the deviator-radius check needs ExternalCable. The variable names repeat what the method already states, so they add nothing.

I'm returning each expression directly. I could instead keep the locals for debugging, but that doesn't seem worth the clutter. I won't fold the if/else into a single ternary either. The preceding if branches stay as they are, and keeping the structure makes this a purely local cleanup that is easy to review. The comment about CyclicBond being a subset of the bond-strength types remains useful, so it stays above its return. Operator order in the Bond-or-CyclicBond expression is unchanged. Evaluation order and results are identical in every branch, so no callers need touching. The existing tests for these visibility checks should pass as they are. Where coverage is thin, a test can assert the outcome for each REBondType value, plus the IsCalculator passthrough.